In the inspection visits list, scrolling makes cells show the wrong content. A reused row stacks the status icon and detail rows of every visit it has displayed before. Each row should show only the icon and details of the visit it currently represents.

On each binding context change, the cell casts the context to Lista_VisitaIspettive_Item and resets statusBoxView's background to transparent. When the item is not null, it adds a new ImageLabelDetail to statusBoxView, and probably adds detail rows to centralStack as well. Nothing ever removes the children from the previous item, and the existing comment says so. Because the list view recycles cells, each reuse adds more rows on top of the old ones. The fix is to clear both statusBoxView.Children and centralStack.Children right after the background reset. That happens before the null check, so a null context also leaves the cell empty, which matches the intent of the earlier comment. I also need to update the comment about children never being cleared.

I considered caching the views and only updating their properties, which would avoid rebuilding them. That would mean reworking how the rows are built, so clearing and rebuilding is the smaller change. I still need to check whether centralStack gets children from anywhere other than this handler, such as the constructor, because clearing would remove them. A test should bind one cell to two items in turn and assert that each container holds only the second item's children, then bind null and assert both containers are empty.